In the Angry Bird slot, the trial toggle button shows the wrong icon. When trial mode turns on, it still shows the "trial play" sprite, and when it turns off, it shows "stop trial". That is backwards. Players need the button to show the action the next click will take.

The toggle handler stops the win animation and then flips SlotData.state_game between NORMAL and TRIAL. When the state goes NORMAL to TRIAL, it sets btnTrial's Image sprite to sprTrialPlay. When it goes back, it sets sprStopTrial. So the icon always offers the action the player just took, not the one that is now available. The state change is fine; only the two sprite assignments are swapped. I'll exchange them, so entering TRIAL shows sprStopTrial and returning to NORMAL shows sprTrialPlay. This keeps the existing if/else structure instead of deriving the sprite somewhere else.

Whatever sets the initial sprite when the scene loads probably assumes NORMAL with sprTrialPlay, and that still needs a check. The AngryBird test should pin both transitions. After the first click on Header/BtnTrialPlay, the sprite name should be "sprStopTrial". After the second click, it should be "sprTrialPlay".